Our game date/time types expose members the game never uses: millisecond components on both the date-time and the time-span types, a date-only accessor, and year-based month arithmetic. Trim the public surface to what the game needs so the types stay small and easier to keep consistent.

Right now the game date-time type exposes Millisecond, derived from TicksOfDay with S.TicksPerMillisecond and S.MillisPerSecond. It also has Date, which truncates to whole days via TotalDays * S.TicksPerDay, and AddYears, which just forwards to AddMonths with years * S.MonthPerYear. The time-span type has a matching Milliseconds. Game time probably never needs sub-second resolution, and the other two are thin conveniences. Each extra member is surface we would have to keep right if the calendar constants change, so I'll drop them instead of keeping them "just in case." Second, TimeOfDay, Add and AddMonths stay as they are.

Before deleting, I need to search the project for callers of Millisecond, Milliseconds, Date and AddYears and rewrite them. AddYears callers can call AddMonths directly. Date callers can build from TotalDays * S.TicksPerDay. Once no member reads them, TicksPerMillisecond and MillisPerSecond may be unused too, and they need a look. A build is the main check. Existing tests for AddMonths, including the clamping of the day to daysInMonth, should still pass unchanged.